Starting a Windows service through the health endpoints does not return its start result correctly. The profile maps the CouchDB service check result model to the Windows service start view model. The start result should map from the matching Windows service start model so callers get the right data.

The AutoMapper profile registers a map from Health.CouchdbServiceCheckResultModel to Contracts.ViewModel.Health.WindowsServiceStartResultVM. That looks like a copy-paste slip. Anything that tries to map a Health.WindowsServiceStartResultModel to that view model probably has no registered map, so AutoMapper would throw at runtime. It is also odd to pair a CouchDB check result with a Windows service start view model. I am fixing the source type to Health.WindowsServiceStartResultModel, which is the model whose name lines up with the view model.

I still need to check whether anything relies on mapping the CouchDB check result to this view model. If something does, that caller needs its own correct map instead of keeping the wrong pairing. I also need to confirm that the property names on WindowsServiceStartResultModel match the VM's, so nothing is left unmapped. A test should call the mapper configuration's AssertConfigurationIsValid. It should also map a populated WindowsServiceStartResultModel to WindowsServiceStartResultVM and check that the fields carry over.